The bracket printing code gives poor names to some local variables. In four places where a player's name is drawn on the bracket (the top, bottom and winner slots, and the result winner), the local string that holds the last name is called `getLastName`. That reads like a method call, not a value, and it makes the drawing code harder to follow. In the print dialog, the selected consolation round sits in a local called `cr`. Please give these locals names that say what they hold. Printed output and behaviour must stay exactly as they are.

In the drawing routines, each name block works the same way. It calls `playerExt.ToString(isMainGrid, out bold)` only to get the bold flag and throws the text away. It reads `GetLastName` into a local. For doubles categories it swaps " / " for a newline and doubles the rectangle's height, moving it up by one `height`. Then it passes the string to `graph.DrawString` in Arial at `fontSize - 2f`. The local is named `getLastName`, after the property it comes from. Read in the middle of a `Replace` call or a `DrawString` argument, that name looks like a method. Three blocks in one routine share this name, and so does the winner block further down that uses `winner` and `winnerRect`.

I plan to rename the local to `lastName` everywhere it appears and change nothing else. Each block declares its own local inside its own scope, so the shared name causes no clash. It also keeps the four blocks textually parallel. The code does suggest folding the four copies into one helper that takes the player, rectangle and bold flag. That would be the bigger cleanup, but it is a behavioural refactor, with font creation, rectangle mutation and a different source object in the winner case. I want this step to be a pure rename that can be reviewed at a glance. The property `GetLastName` keeps its name, because it belongs to the player type and probably has other callers.

The print dialog's `Printing` method has the same kind of issue. `cr` holds the chosen consolation round, or -1 when none is chosen. It decides landscape orientation by comparing against `Consolations.Alternative`, and it is passed into the `PrinterNets` constructor. Renaming it to `consolationRound` makes the comment about -1 and the landscape check easier to read. The condition and the constructor argument order stay the same.

Nothing outside these method bodies refers to these locals, so no other code needs to change. A compile confirms that no reference was missed. The output should not change, so a useful check is to print or save an image of a singles bracket and a doubles bracket before and after, and compare them. Names should wrap onto two lines for doubles exactly as before. For the dialog, picking the alternative consolation round should still switch to landscape, and clearing the checkbox should still send -1.